When a region filter is set, extracting the FIAS archive still unpacks every file, whatever region folder it sits in. Only the region folders that were asked for should be extracted, so unwanted regions don't waste disk space and time.

Inside the loop over zipFile entries, the filter on searchFolderNames only applies to directory entries. A directory entry not in the list is skipped, and every file entry passes through untouched. So the region filter controls which empty directory entries are handled, and it has no effect on the data files that actually matter. The comment says file entries are always extracted, and that is the problem.

I'll turn it around. All directory entries get skipped outright, because the extraction code below probably creates the needed folders from the file paths anyway; that still needs a look. For files, I take the text before the first '/' in zipEntry.Name as the region folder and skip the file when a filter is set and that folder isn't in searchFolderNames. Files at the archive root have no slash, so folderEnd is -1 and they are always extracted. A leading slash gives 0 and is treated the same way. This assumes the names in searchFolderNames are bare folder names without a trailing slash. That is worth checking, because the old check compared them to full directory entry names, which in zip archives usually end with '/'. A test should pin down that, with a filter, only files under the listed folders plus root files are extracted. With no filter, everything is extracted.